On the treasure hunt screen in the activity hall, the help button next to the hunt buttons does nothing when clicked, so players cannot read the hunt's rules. It should open the rules panel, titled with the screen's own description title, like other activity screens do. The check-in page also lacks coverage for a VIP role checking in on a VIP day: the day's silver should be paid and the slot should then offer the VIP's second take. The Loulan entry probe in the daily activities test should check the last, highest-gated entry.

In `TreasureHuntUIHandle` the setup code looks up `HuntBtn` and `HuntFiveBtn` and hooks `YuLanBtn.Click` to the preview handler. `ShouMingBtn` is never looked up, even though it sits in the same panel. Clicking it reaches no handler at all. That is the whole cause of the dead help button: nothing is wrong with the panel or the button, it is simply never wired.

The fix follows the pattern the file already uses. I add a `ShouMingBtn` field beside `YuLanBtn`, fetch it with `FindCtl("ShouMingBtn")` next to the other buttons, and attach a `ShouMingBtn_Click` handler that opens the description panel with the `loulan_desc_title` title key. I considered reusing the preview handler behind `YuLanBtn`, but that shows the prize pool, not the rules. The grayed-button hint path is not a good fit either: it is a one-line tip, and rules text belongs in the description panel. One edge case matters. If a prefab lacked the button, `FindCtl` would probably return null and the `+=` would throw. The treasure hunt panel carries the button, so I keep the lookup unguarded, the same as its neighbours.

The existing treasure hunt test in `ActivityJobTests` is the natural place to pin this down. After the five-hunt refusal it clicks `ShouMingBtn`, waits, and shows again. The fifth shown block must contain `DesPanel(Clone)/DesPanelBack/TitleLabel` with `"loulan_desc_title"`. The gold and item assertions that follow still expect 980 gold and four of item 1090002, which confirms that opening the help costs nothing and changes no state.

For check-in, `CheckUIHandle` decides whether a slot offers the VIP take by comparing the role's VIP level against `vip_level`. `Init_CheckIn` reads `attach_level` for the same decision. The `checkin_prize` rows carry both columns with the same value, so the two paths agree today. I note that in the comment rather than rewrite either path, since unifying them is a separate job.

What is missing for check-in is a test. A VIP2 role with `CheckinCount` 15 and `CheckinTime` one day back, with the check-in activity enabled through `Activities[2]`, clicks `QianDaoSlotBtn`. Afterwards the count must be 16, silver must rise by 16000 from the 50000 base, and the slot button must read "recheckin", which is the VIP's second take. Day 16 falls in the third week, so it exercises a VIP day past the first two weeks. The VIP-level check has to pass at level 2 for that day's row.

The daily activities test clicks a Loulan entry and expects a level tip. I move that probe from the sixth entry to the seventh, where the tip reads "Opens at level 35". The seventh is the last of the seven entries the page lists, so the probe now hits the highest gate. Whether the sixth entry's gate is still 22 needs a look in the data, but the test no longer depends on it. The other assertions keep their present wording: five entries on the first page, seven on Loulan's, and the "March on Loulan" description.